On printed slips, the header's CNPJ line runs the CNPJ straight into the state registration with nothing between them, so the two numbers read as one long number. The CNPJ line should show a space between the CNPJ and the state registration so both are legible.

PrintHeader adds a street line only when sale is true. It then always adds a CNPJ line, built from "CNPJ:", then header.Cnpj, then header.StateRegistration directly after it, padded by StringHelper.FillRl to PrinterConfiguration.CharactersNumberCondensed. Because nothing separates the two values, a customer can't tell where the CNPJ ends and the state registration begins. The fix is to put a single space between them in that concatenation. I'm not reformatting the CNPJ or adding a label, because that would be a bigger layout decision than this problem calls for.

The doc comment currently says the registration follows with no separator, so I'll update it to mention the space. The street line, which also ends with StateRegistration after "/", stays the same. One edge case: if StateRegistration is empty, the line now ends in a trailing space. That's probably harmless once FillRl pads the line, but FillRl's behavior still needs a look. A test should confirm the CNPJ line contains "CNPJ:" + Cnpj + " " + StateRegistration for both sale and non-sale headers.